ChatBalloon's sizing code has explicit casts that do nothing. The border values are cast to float before they are multiplied by sizePerTexel, and the label size is cast to Vector2 even though it is assigned to a Vector2. The casts clutter the code and make readers suspect a type mismatch that probably is not there. Clean them up without changing how balloons are sized.

In the block that fills m_vAdditionalSize once, each border component (topLeftBorder.x/.y, bottomRightBorder.x/.y) is cast to float before being multiplied by the matching sizePerTexel component. In CalcSize, the result of m_LabelContent.GetSize() is cast to Vector2 before being stored in a Vector2 local. If sizePerTexel is a float-based vector and GetSize already returns a Vector2, or something that converts implicitly, then both casts are redundant. I still need to confirm the types of topLeftBorder, bottomRightBorder and GetSize. If a border is an integer vector, multiplying by a float promotes the value anyway, so dropping the cast gives the same result.

I remove only the casts and leave the arithmetic alone: the x scale of 0.5f, the y scale of 0.75f, and the sum of vSize with m_vAdditionalSize. I am not restructuring the expression, for example by factoring sizePerTexel out of the sum. That would reorder floating-point operations and could change results slightly. If GetSize turns out to return a Vector3, the implicit conversion still drops z, as the cast did. A build plus a check that balloon sizes match the current ones is enough verification.